SQL errors raised while building a table definition use narrow, one-off error codes, such as a separate code for a column missing from the table and one for a non-constant expression. Other parts of the engine report the same situations under different codes. Callers that branch on the code cannot handle "unknown column" or "invalid definition" reliably. Every CREATE TABLE failure should report one of a small, consistent set of codes that matches the rest of the session, with the message text unchanged.

Separately, the flag on unique-constraint metadata that marks the primary key should have a name that says so.

The table definition builder throws ColumnNotInTable in two places. One is when a generated column's expression references a column of another table, or a name that is not among the table's columns. The other is the shared check that a named column exists in the names dictionary. A third throw uses ConstantExpressionExpected when a parameter, column reference or subquery appears where only a constant is allowed. The session code around it is moving to coarser codes: UnknownColumn for missing columns (the ALTER TABLE ColumnIndex path already speaks of UnknownColumn), UnknownObject for missing tables, and InvalidDefinition for definitions that break a rule. So I map both column throws to UnknownColumn and the constant-expression throw to InvalidDefinition. The EngineMessages text and the position stay the same, so users see the same message and only the code changes.

While I am in this file, UniqueConstraintInfo has an AutoIndex argument. It is true for the primary-key entry and false for each UNIQUE constraint, yet both get an auto-generated index name through AutoIndexName. The flag really means "is the primary key", so I rename it to IsPrimaryKey and leave the values as they are. The record declaration and every reader of the old property need the same rename. Readers probably include catalog persistence and schema inspection, and I still need to check them for any logic that read AutoIndex as "has an auto index".

After every call site moves, the retired enum members can go. Tests should pin down three things. An unknown column in a generated expression, in a primary key list or in a unique list reports UnknownColumn, still with the SqlColumnNotInTable message. A parameter or subquery in a constant-only position reports InvalidDefinition. Only the primary-key constraint is flagged IsPrimaryKey.